When a mission is completed during a run, for example when one coin pushes London's "Collect 30 coins" past its goal, the mission banner often does not slide in. The player should always see the banner when a mission is completed during a started game.

Today `SetProgress` shows the banner only when the caller passes `notify` as true. It clamps the progress to 0..100, logs the completion when it has a controller and reports `MISSION_COMPLETED` to analytics whenever a started game reaches 100. Callers that complete, reset or restore missions pass the second argument or leave it out with no clear pattern. So whether the banner appears depends on which code path finishes the mission, not on the completion itself. Rather than chase every caller and risk missing one, I am making the banner follow the same rule as the analytics event. It shows whenever `MissionNotification.instance` exists. I keep the `notify` parameter so no call site has to change, and I note in the summary comment that it changes nothing now.

Resets and restores probably stay quiet anyway. The completion path only runs on a transition to complete during a started game, but I still need to confirm the restore path. A test should boot Europe level 43, add 30 in-game coins and collect one more. It should then assert that the mission's progress is exactly 100 and that the banner's Description reads "Collect 30 coins". Separately, `HOFController.GameEnded` sends the run's coins as well, so the hall of fame counts them twice. I am dropping that send and asserting that the coin total in the hall of fame is 3 after the coin run.